The online, data, garage and tool test suites contain tests that repeat what neighbouring tests already check. These duplicates make the suite slower and noisier to maintain. Overlapping cases should be dropped so each behaviour is pinned down once, with no loss of coverage.

In the online replay tests, TheBetterTimesReplayIsDownloadedAsTheGhost has a rival post a time, starts as "Driver", logs in and calls LoadGhost. It then checks that Replays.opponentReplayData names "Rival" and that its file holds RivalsRun. The test right after it, ADownloadedGhostIsCachedForTheNextStart, probably goes through the same download path before checking the cache. If so, the standalone test adds no coverage, and I will drop it. Before I do, I need to confirm that the remaining test really asserts the ghost's owner and bytes, or make sure some other test does.

The same pruning applies to the other suites. There I drop a plain-JSON round trip next to the compressed one, restart-persistence cases, and a menu-driven leaderboard test. The player-id check from that menu test is kept by adding it to the race-screen leaderboard test. I also need to check that helpers like RivalPostsATime and LoadGhost are still used, and remove any usings that become unused.